When several changes mark a grid's data as changed before the grid gets a chance to repaint, each one queues its own redraw on the UI thread. The grid should redraw once per batch of changes, not once per change, so bursts of updates stay cheap.

Right now the AdaPerubahan setter stores the flag and, whenever the value is true, either posts Redraw through Grid.BeginInvoke or calls Redraw directly if the handle doesn't exist yet. Nothing checks whether a redraw is already pending, so ten updates in a row queue ten BeginInvoke calls. All of them repaint the same Datas. I'll remember the old flag before overwriting it. I only schedule when the new value is true and the old one was false, and I return early otherwise. That makes the flag itself the "redraw pending" marker. I'm not adding a separate field, and I'm not debouncing with a timer.

This only works if Redraw, or something it calls, sets AdaPerubahan back to false once it has read the data. I still need to check that. If nothing resets it, the grid never redraws after the first time. The check-then-set isn't atomic, so two threads setting true at once could both queue a redraw. That's a harmless extra redraw, not a lost one. A test should set the flag to true several times before the UI pumps messages and expect Redraw to run once. Then, after the reset, setting it to true again should schedule a new redraw.